When importing a journal that includes inventory, the column lookups for Inventory_Name, Inventory_UOM, Invoice_Number, Inventory_Qty, Inventory_Rate and Discount read the header text from the second row of the sheet, while the validation pass reads headers from the first row. A sheet whose headers sit in the first row passes validation, but these columns are then not found, and the inventory and invoice values are not picked up. All header lookups should read the same first row, so that a sheet which passes validation also imports those values correctly.

In two lookup routines, each loop walks `colIndex` from 0 up to, but not including, `maxColForSecondSheet`. For each column it compares the requested `columnName` against `journalWithInventorySpreadSheet.ActiveSheet.Rows[1].Columns[colIndex].DisplayText`. When the header matches, it sets `columnIndex = colIndex + 1` and breaks. The first routine handles Inventory_Name, Inventory_UOM and Invoice_Number, the second Inventory_Qty, Inventory_Rate and Discount. A comment above the first lookup already notes the mismatch: the validation pass reads headers from row index 0, and this lookup reads index 1.

The cause is simply the wrong row index. If the headers live in row 0, then row 1 holds the first data row. No cell there will hold the literal text "Inventory_Name" or any of the others. `columnIndex` therefore stays at -1, and whatever uses it afterwards probably treats the column as missing. So a file that validation accepts comes out without its inventory and invoice values. I can't fix this by shifting validation to row 1. Validation defines the template's header row, so the lookups are the ones that need to line up with it.

The fix is to read `Rows[0]` in all six branches, across both routines, and to drop the comment, because the mismatch it describes will no longer exist. I'm keeping the `colIndex + 1` offset and the loop bounds exactly as they are. The offset is likely there because consumers expect a 1-based column number, and that is a separate matter from which row holds the headers. I'll check whether other lookup routines in the file still read `Rows[1]`. Any that do should move together with these, so header reading stays consistent everywhere.

For edge cases: if a header is absent, the result is still -1, as before. If a name appears twice, the loop still returns the leftmost match because it breaks on the first hit. A test should load a sheet with the headers in row 0 and place the six columns in non-adjacent positions. It should then assert that each lookup returns its column position plus one. A second check should give the first data row values that happen to equal a header name, and assert that the lookup ignores them.